The FITS loading and display path has no automated tests. It covers reading the primary image for each supported BITPIX, applying BZERO and BSCALE, choosing default black and white levels, grey-scaling into the bitmap, and showing float images that are stored column-major. A mistake in byte order, row order, scaling or axis transposition would only show up when someone opens a real file and sees a wrong picture. I want tests that pin these behaviours with small, predictable images. They should also confirm that a file that is not FITS is rejected cleanly rather than misread.

At the moment this test class only checks how progress report items are reordered and reused. The FITS reader builds a [y, x] array of doubles from big-endian data using BZERO + BSCALE * stored value. The viewer turns those values, or the float images indexed [x, y], into a grey bitmap. None of this is tested, so I am adding two facts next to the existing one. The imports need System.Drawing, Globalization, IO, Text, SimpleFits and SRSLib.

I would rather not check binary fixtures into the repository, so the test writes its own minimal FITS file. It writes a header of 80-character cards for SIMPLE, BITPIX, NAXIS, NAXIS1, NAXIS2, BZERO and BSCALE, each in the form of the key padded to 8 characters, "= ", then the value right-aligned, followed by END. The header is padded to one 2880-byte block, and the raw values follow with their bytes reversed to big-endian. The reader expects '=' at column 8 and the value from column 10, so the card layout has to match that exactly. Values are formatted with the invariant culture so a comma locale cannot break them. The physical values 10, 12, 14, 110, 210, 250 with BZERO 10 and BSCALE 2 give stored values of 0 to 120, which fit in an unsigned byte for BITPIX 8 and still test the scaling. The byte reversal assumes a little-endian host, which is fine for these tests.

The first test loops over BITPIX 8, 16, 32, -32 and -64 on the same temporary path. For each one it checks the (3, 2) size and that the flattened PixelsYX equals the input. It then checks that PixelsYX[1, 0] is 110, which confirms that the second file row lands at y = 1. For the viewer part I call SetFitsImage and check that the default BlackLevel is mean − 3·stddev, where the mean agrees with the average of the inputs to 9 places. Then I set levels 10 and 266 so the grey factor is exactly 1. That means bitmap pixels (0,0), (0,1) and (2,1) should read 0, 100 and 240. I reach the private "_fitsBitmap" through TestUtil, though that helper still needs a look to confirm it handles this field. Finally, text without a SIMPLE card must throw InvalidDataException. The temporary file is deleted in a finally block.

The second test covers the float path, where the data is indexed [x, y]. Each pixel is 10x + y on a 3 × 2 image, so every position is recognisable. The default levels should come out as (0, 20), probably from the 10 % and 95 % points of the sorted values; I still need to check the exact rule in the level code. RefreshBitmapFloat draws the bitmap transposed, so it should be 2 wide and 3 high. Bitmap pixel (1, 1) is then x = 1, y = 1, value 11, and its red channel should be the integer part of 11·256/20.

The same test also drives the mouse-info form. Calling FitsViewControl_MouseMoveOnImage at (2.5, 1.2) should report "Intensity: 21", which confirms that fractional image coordinates map back through the transposition to x = 2, y = 1. That handler is private, so the test depends on TestUtil.Call and on the form's "textBoxInfo" control keeping its name.

The fragile points are the exact equality on BlackLevel, which holds only if the viewer uses the same BasicStats values, and the truncation toward zero in the grey mapping. Both are deliberate choices, and these tests should pin them down.